In the service methods that look up a person's current employment and check whether an employment type is in use, the SQL text is held in a local variable named `@string`. That name says nothing about what it holds, and the keyword escape makes the code harder to read. The variable should carry a descriptive name, with no change in what the methods do.

In both methods the query text goes into a local called `@string` and is then passed to `core.sql.SimpleQuerry.ExecuteForDataTable`. The `@` prefix is needed only because `string` is a C# keyword, so the name reads like a type. The first method builds the date-range lookup by concatenating `prsid`. `GetIsAnstellungUsed` builds its `select 1` check with `string.Format`. I am renaming the local to `querryString`. The spelling matches the existing `SimpleQuerry` naming, so the name sits with that helper and will probably match the other services being touched alongside this file.

This is a pure rename. The SQL text, the `false` argument, the try block and the row-count checks all stay exactly as they are. The `@` on the `string.Format` literal marks a verbatim string, not an identifier, so I leave it in place. I only need to update every use inside each method. No test needs new expectations. The build has to compile, and any existing tests of the current-employment lookup and `GetIsAnstellungUsed` should still pass unchanged, because the queries are the same.